The search results page reads its filter condition from the "condition" cookie and pastes that text straight into the SQL it runs. Any text in the cookie ends up in the statement. Filter values should reach the database as query parameters. The condition should only ever be simple "field operator value" comparisons joined by and/or. A cookie that does not fit that shape should act as if no filter were set.

Right now the page decodes the cookie and passes it through `CheckCondition`. The result goes into `condition`, which probably gets concatenated into `sqlStr`. The query then runs through `operateSql.ExecuteDataSet` with a null parameter array. Quoted values in the filter, and anything else in it, become part of the statement text. I don't know exactly what `CheckCondition` filters, and I won't rely on it.

My plan is to find every single-quoted literal in the condition. Each one becomes a `SqlParameter` named `@p0`, `@p1` and so on, and the literal is replaced in the text by its parameter name. I work from the last match to the first so the earlier match indexes stay valid while I splice. After that, the remaining text must match a strict pattern: a word-character field name, one of `=`, `like`, `>`, `>=`, `<`, `<=`, then a `@pN` placeholder, with terms joined by `and` or `or`. If it doesn't match, I clear `condition` and use an empty parameter array. The existing empty-condition branch then handles it as "no filter". I store the array in a field so the data-binding call can pass `conditionParameters` instead of null. I prefer this whitelist to trying to blacklist dangerous fragments.

Edge cases follow from the pattern. A missing cookie gives an empty string, which fails the pattern and ends up empty anyway. Unquoted numeric comparisons, parentheses, or `not` will now be dropped. I need to check that whatever writes this cookie only produces quoted values in that simple form. Tests should cover three cases: a valid two-term condition yields matching parameters and rows; an extra clause empties the filter; a missing cookie still works.